Several conditions in the translator code wrap comparisons in extra parentheses, and some cast a variable to a type it already has. This makes the load, save and auto-translate logic noisier to read. The code should be tidied up with its behaviour left exactly as it is.

In this file, the load path and the save path each decide between script and text with a test of whether Ttn.GroupName equals "SCPT". Both tests are wrapped in a second, pointless pair of parentheses. Loading then fills TranslatedScript from dr[3], and saving writes TranslatedScript into dr["Translation"]. The comment says the two tests are the same, so I keep them written identically. I only drop the extra parentheses and leave the comparison and the branches as they are. The same pattern shows up elsewhere: a doubled-parenthesis check on RecordType, and casts such as ((Record)header).Name, where header is already a Record.

Removing redundant grouping in C# cannot change what the code does. A cast can be dropped only where the static type already has the member. For header that is clear. For record.Name it is probably true, since the cast to Record stays in the CheckInfoRecords call, but it still needs a check that it compiles. No new test is needed. The existing round-trip of SCPT and non-SCPT rows through load and save should pass as it did before.